NewsTests needs to build a small fake news screen, made of GameObjects with components on child objects, so it can check that pressing one news item's gift button sends only that item's code. The only helper for this is private to LocalMatchTests. Tests other than match tests should be able to use it too.

Today LocalMatchTests has a private static part<T> that makes a new child GameObject named after the component type, parents it under the given object, and returns the component, adding it only if GetComponent finds nothing. That check matters for Transform, which every GameObject already has. NewsTests needs the same thing many times over to put together a NewsHandler, a NewsManagerUI, a NewsItem prefab, and their Text, Image and Button parts. I would rather not copy it, so I am moving it up to ServerTest as a protected static. Both test classes derive from ServerTest, so LocalMatchTests' parts<T> keeps calling it with no change, once the private copy is gone.

The behaviour stays the same, and so does the Transform edge case. The test that will use it is in NewsTests. It adds a second gift news item with code "HELLO". After the screen is activated, it expects three NewsItems under the container. It then presses the button on "A gift" and asserts that only "WELCOME" reached the UseGitCardRequest handler.